The M10 lookup tables for power level, modulation depth and frequency are hard-coded as private static arrays in this class. They are kept in sync by hand, and the comments warn about index pairing and bounds. The values should live in one shared place so that every part of the app reads the same tables, and a change to one table cannot leave its paired table out of step.

Right now this class declares five private static string arrays. m_sM10PowerLevelValuesDecimal and m_sM10PowerLevelValuesHex are matched by index with 15 entries each. m_sM10ModulationDepthValuesPercentage and m_sM10ModulationDepthValuesHex hold 16 entries each. m_sM10FrequencyValuesDecimal holds 27 descending frequencies. The only thing protecting the pairing is a doc comment, and the data sits next to UI state such as m_Node and the demand flags. That makes it hard to reuse and easy to break. I'm taking the tables out of this class and moving them into a shared definition, probably a dedicated static class or a set of M10 constants in another file. Adding a second private copy elsewhere would only make the drift problem worse.

Every use of these names in this class has to be redirected to the new location. I still need to search the project for all references, because anything I miss will fail to compile, and that is at least a loud failure. The values and their order must be carried over exactly as they are, including the "32"/"62" pair and the frequency bounds from index 0 to 26. A test should assert the table lengths (15, 15, 16, 16, 27) and spot-check a few pairs: index 0 pairs "15" with "02", index 14 pairs "1" with "10", and index 15 of the modulation tables is "32"/"62". That will catch a transcription slip in the table lengths or the checked pairs.